Two local names in the browser window's code-behind don't follow the project's C# naming style. The navigation handler uses a cryptic abbreviation for the URL being visited. The script-error helper has a parameter that is capitalised like a type or property. Rename both so the code reads clearly and consistently, with no change in behaviour.

In webBrowser1_Navigating, the lowercased target URI is held in a local called cururl. That local is then checked for whether it contains the lowercased form of the configured url. If it does not, the handler cancels and navigates back. In SuppressScriptErrors, the bool parameter is named Hide. That name is PascalCase, which in C# usually means a type, property or method, not a parameter. Both names are legal but make the code harder to scan. I'll rename cururl to currentUrl and Hide to hide. I'll also update the one place each is used: the IndexOf check and the object array passed to InvokeMember for "Silent". The lowercasing, the IndexOf comparison against zero and the reflection on "_axIWebBrowser2" all stay exactly as they are.

Renaming a parameter can break callers that pass it by name. So I still need to search the project for any call written as Hide: before this goes in. Positional calls are unaffected. No test is needed beyond a build. The behaviour of navigation filtering and script-error suppression should be identical.